The AutoMapper profile for the DTO converter has grown into one huge constructor that is hard to read, review and extend. It should be split into smaller sections grouped by domain area. Every existing mapping must keep behaving exactly as it does now.

Today `AutoMapperConfiguration` is a single `Profile` whose constructor declares every `CreateMap` call. That includes the `MaxDepth(1)` setup that keeps back-references between settings and events from recursing. I plan to make the class partial and move the competition, category, segment, people and element mappings into a private method with a short summary. Other groups go into sibling partial files. The constructor then simply calls each group. Once that is done, the `Custom` and `DtoConverter.Converter` usings are probably only needed by the mappings that move out, so this file can drop them.

I could split it into several `Profile` classes instead. But callers register it with `AddProfile<AutoMapperConfiguration>()`, and keeping one profile avoids touching every registration. The risks are a group method that is never called, which would make maps silently disappear, and a map declared twice across files. Each map must appear exactly once. A test should build a `MapperConfiguration` from the profile and map a `University` with no nation to a response with an empty `NocCode`. It could also assert that the configuration is valid.